Three shop behaviours need to hold, and nothing guards them. On the old season pass's paid track, claiming a currency tier that also holds a voucher should grant both the gold and the voucher, and record the tier as claimed. In the pass's pick-your-rewards popup, picking a rune twice should add exactly two runes and send no "符文数量异常" (wrong rune count) report to the game log. In season 4's shop, tapping a still-locked card should make its icon glow in its quality's colour. All three are player-visible, so a regression should fail a test.

The shop tests already cover rewarded-ad cooldowns and buying in season 4's shop from a club leader's territory map. Nothing covers the old season pass popups, Ui_Shop_CardAward and Ui_Shop_CardOtional, or the selection glow on season 4's locked random cards. The pass's view ships no prefab, so no tap reaches it. The tests have to build the view in code, wired the way the pass's prefab would have it, before any claim can run.

Most of what these popups hold is private, such as _seasonCard, _textTitle, _item and _btn_get. A builder that fills only public fields is not enough here, so I'll write a small helper that adds a component and sets named fields by reflection, with non-public instance binding flags. A second helper makes a RectTransform object under an optional parent, with a Text child for each name given. OldPass then builds a Ui_ShopSeasonCard left inactive, the way a closed tab leaves it. It gets a Data_SeasonCard for season 13 with empty tier arrays, a row carrying Ui_Shop_CardItem, and a shopCardSpType array of nine sprites. That is probably everything its refresh after a claim touches, and the first run will show whether it needs more. Tier builds a level-5 SeasonCardCfg from reward names and counts, with _datalevel sized to the rewards.

For the voucher case, I open the shop first, since the claim refreshes it. I show the award popup with gold 100 and voucher_equipPack 2 on the paid track, then press get. The test pins three things: gold rises by exactly 100, the voucher count reads 2 in any group, and getSeasonCardVal("high", 13) returns "5". The point is that the voucher is not dropped just because the tier also pays currency.

The rune case needs a live battle, so the test waits for InBattle. Ui_ShopCardAwardItem needs an icon with "icon", "shadow" and "Image" children, plus its check, quality and book images and its count text. I show a rune_power tier with count 2, find the item whose nameId starts with "rune_power+", press its plus twice, and claim. The rune group count must rise by exactly two. Then I flush SG_LogManager, wait about two seconds, and assert that no log on the test server contains "符文数量异常". That check catches a claim that adds the right total but reports a mismatched count on the way.

For season 4, I set _unlockS4OnClear to 0 and replace rand3 with a single gold item, rand3Count 1. From the map, I tap the shop and the Rand tab, run two frames, then tap the Locked clone. The icon material's _TintColor should equal _itemQuaColorDark at eItemQuality.normal. The unlock setting and both shop fields are restored in a finally block, because the config is a shared singleton.

These tests may well fail against today's code. If they do, the popups' claim paths and the locked card's glow need a look and a fix before the tests can pass. I expect the fixes to sit in those views rather than in the tests.